Saving a plan's description is currently covered only by a screen-level test. That test builds an EditPlanView by hand and calls its save method directly, so it never proves that a user can get there. The wanted outcome is coverage of the real path: from the 3D tools, open a copied plan's information screen, type a description there, and confirm the server keeps it with that plan.

Today the house-plan flow test goes into 3D and presses the Switch button in the tools menu. It checks that the EditPlanView shows the copied plan's Id, then closes the view. Nothing in it edits anything. The separate screen test creates the view as a bare GameObject, sets housePlanInfo.Description, and calls SaveEditPlan itself. That leaves the input field wiring and the end-of-edit trigger untested. I'll drop that isolated test and make the flow test carry the check instead, because only the real UI shows whether typing in the field actually saves anything.

In the flow test, I find the "Description" InputField on EditPlanView, set its text, and fire EndEdit as a user would. The save is asynchronous, so I poll inside ProgramFixture.Frames. Each attempt refetches the list with GetHousePlans and waits until the callback has run. A null list becomes empty, so the poll keeps waiting rather than failing. The check is that the entry with copy.Id now carries the new Description. After that, the existing close assertion still follows.